The Credit* checks on call records (answer ACD, answer non-ACD, outbound, abandon, requeue, interflow, unavailable, complete, answered) and the MCC duration helpers are moving from out to ref result parameters. Every caller in the statistics code (DNIS, trunk and MCC queue statistics) has to follow so the project builds again. With out parameters, a caller cannot hand in a starting value and have it kept when a check leaves a result alone. Counts and timings produced for each device must not change for records that were credited correctly before.

Today the DNIS statistics code runs each SMDR record through a chain of else-if checks: CreditAnswerACD, CreditAnswerNonACD, CreditACDAbandonned, CreditRequeued, CreditInterflowed, CreditUnavailable. Each check reports through out parameters such as isSuccessful, actualOrRingingSeconds or ringingSeconds, and talkMarkTS. The same chain exists in a second method that works from call.CoreRecord. After that chain, four terminating-type counters (agent, auto attendant, extension, voice mail) each call CreditACDAbandonned again, and each counter is only incremented when that call returns false. The trunk and MCC queue statistics follow the same pattern with their own variables.

The need comes from the credit methods themselves. Their result parameters are becoming ref, probably so a method can leave a value the caller already holds instead of being forced to write something on every path. The clearest sign of intent is in the MCC code. There the comment says that when the record has no MCCAgent, the Duration passed in by the caller is used unchanged. GetCompletedDurationWithoutLoggedOutParkTime and the GetMsgDuration and GetMsgHoldDuration helpers follow the same idea. A C# call site must match the parameter modifier exactly, so every call has to switch from out to ref. Doing that across the whole project is the only option; there is no overload or wrapper to lean on, and adding one would keep both semantics alive.

The main compile-time consequence is definite assignment. A ref argument must be assigned before the call, which an out argument never required. In the MCC code, holdDuration and holdDurationSecs are already initialised to 0. I still need to check the declarations of isSuccessful, actualOrRingingSeconds, ringingSeconds and talkMarkTS in both DNIS methods, and of creditCall, time, outTime, CountCompleted, Duration, TimeToAns and TotalTimeInSecs in the trunk and MCC files. Any that are declared without a value need one, and that value should be the neutral one the old code effectively produced.

The behavioural edge case is the else-if chain. With out, each failed check had to write its results, so the next check started from values that check had set. With ref, if a method assigns before it returns false, or skips assigning, values flow from one check into the next, or remain at the caller's initial value. Inside each chain only the branch that returns true reads the results, so probably nothing changes there. Still, I need to look at whether each method assigns before it reads its ref parameters. The four repeated CreditACDAbandonned calls at the end use only the boolean return and discard isSuccessful and ringingSeconds. Even so, those calls now receive whatever the main chain left behind, so the method must not base its return value on the incoming values.

Other callers beyond the DNIS, trunk and MCC queue code probably exist, and every one of them must change the same way. The spectrum code calls CreditComplete twice with the arguments in the same order, and each case reads a different output. Those call sites need the same ref switch, and their variables must be initialised before the calls.

Tests should pin down that, for representative records, each statistic produces the same counts and timings as before. That covers answered ACD and non-ACD calls, short and long abandons against ShortAbdn, requeues, interflows and unavailable calls. A record that matches no check must leave every counter in the chain untouched. The terminating-type counters must still skip calls credited as ACD abandons. For the MCC duration path, a record without an MCCAgent must keep the caller's Duration.